In campaign battles, the given titan always fights at its base rarity, even when the player has upgraded it. Also, the daily mission's completion bonus perks sometimes land on the wrong side. The titan should use the player's actual rarity, and the bonus should always reach the player.

When TitanGiven is set, the titan's rarity comes from TitanGiven.baseRarity. That value ignores whatever the player has done to the titan, so an upgraded titan enters the campaign battle weaker than it should. The player's own titan collection, playerTitans, already has GetTitanRarity, and I'll ask it for the rarity instead. The suppressed-level calculation just after it stays as it is. For the daily campaign bonus, todaysMission.completedPerks is added to Attacker.Perks. The comment beside it says the intent is to help the player.

The nearby comment about a defending user suggests the player isn't always the attacker. In a defense battle, the attacker can be the opponent, which would hand them the bonus. I'll add the perks to UserPlayer.Perks so they follow the player whichever side they are on. One thing still needs a look: whether playerTitans always contains TitanGiven, and what GetTitanRarity returns when it doesn't. A test should check two things. First, an upgraded titan keeps its upgraded rarity. Second, in a defending daily mission past the completion count, the completed perks go to the user and not to the attacking side.